Powers that trigger on the LowLife condition do not behave correctly when evaluated against the player's cached attack conditions. Every other counted condition, such as first attacks of combat or the damaged-enemy count, has a snapshot taken before an attack, but the hero's health is not captured. As a result, low-life bonuses can be missed or misjudged during attacks. LowLife should be evaluated from the same pre-attack snapshot as the other conditions.

The method fills Managers.HERO.player.cachedAttackConditions with a value per ConditionalEffectPower.EffectCondition. Counted conditions like FirstAttacksOfCombat, FirstTurnsOfCombat and DamageEnemyCount store raw numbers (attackCountThisCombat, turnsPlayed, CountDamagedEnemies()), while boolean ones like TargetEnemyIsAttacking and HeroIsEvasive store 1 or 0 from DoesConditionTrigger. LowLife has no entry, so whatever reads the cache probably finds nothing for it, or falls back to a live read that may change mid-attack.

LowLife is a threshold comparison against health, the same kind of thing as the count-based conditions, so I store Managers.HERO.currentHealth raw beside DamageEnemyCount rather than collapsing it to 1/0 via DoesConditionTrigger. That lets the consumer apply each power's own threshold. I still need to check that the code reading the cache compares LowLife as "at or below threshold" rather than "at least", since the count conditions may be compared the other way. I also want to confirm the dictionary is cleared before filling, since Add throws on a duplicate key. A test should set health below and above a LowLife power's threshold and check the effect applies only in the first case, even if health changes during the attack.